Callers of PopupPanelManager's popup helpers must always pass a PopupPanelWayType, even when they only want the ordinary presentation. This applies to ShowEnergyBox, ShowPropBuyBox and the generic ShowGeneralBox<T>. The result is noisy call sites, and calls that leave the argument out do not compile. These methods should fall back to the normal way when no way is given. Existing callers that pass a way explicitly must keep working unchanged.

Right now ShowEnergyBox(EnergyBoxInfo, PopupPanelWayType), ShowPropBuyBox(PropBuyInfo, PopupPanelWayType) and ShowGeneralBox<T>(PopupPanelWayType, ...) all take wayType as a required parameter. ShowGeneralBox already defaults everything after it: data, userInfo, trackV4, trackV5 and url. Every caller therefore spells out a way even when it wants the plain one. The fix I want is to give wayType a default of PopupPanelWayType.Normal in all three signatures. The body still assigns animInfo.wayType = wayType, so explicit callers behave exactly as before. I prefer a default parameter to an extra overload because the rest of this code already uses defaults heavily, and overloads next to ShowGeneralBox's trailing optionals would risk ambiguity. The same push elsewhere makes related values optional too: EnergyBoxInfo's backType, and several UserModel parameters. That lets something like ShowEnergyBox(new EnergyBoxInfo()) compile.

One edge case is ShowGeneralBox<T>. Its first parameter is wayType, so a caller who wants a non-default data argument while keeping the default way has to use a named argument. Positional calls still bind as before. I should probably also check for any reflection or delegate use of these methods, since defaults don't flow through method groups. A test should pin down two things. Calling each method without a way produces an animInfo whose wayType is Normal. Passing another way still stores that way.